Several places in the BID extensions decide whether a FamilyInstance is "nested" by checking its SubComponents collection directly, with a null check and a size check. The gravity-point calculation uses this check in three branches, and the diffuser and sprinkler insertion filters use it too. The check is copied everywhere, so any fix or change to how sub-components are detected has to be made in every copy, and the copies can drift apart. We want one shared, consistent answer to "does this instance have sub-components", used by every caller.

Right now the gravity-point code classifies an element as a nested family element when `e is FamilyInstance` and either `SubComponents` is non-null with `Size > 0`, or `SuperComponent` is non-null. This appears three times: in the branch that calls `CalculateGravityPointForNestedElement`, in the branch that gathers elements through `GetAllNestedElements` and `AddToParentElementDictionay`, and in the branch that fills `allElementsAndSubElements`. Every copy repeats the casts and the null-and-size logic inline. The diffuser and sprinkler pick filters have the same sub-component expression.

I'll put the sub-component half into a static helper, `SubComponentsUtilities.HasSubComponents(FamilyInstance)`, in the Utilities namespace. Every call site then asks the same question in the same way. If we later need a different way of reading sub-components, or need to guard against them being unavailable, there is one place to change. I'm leaving the `SuperComponent != null` half inline. It is a single null test, and keeping it visible at each site makes "nested" read as "has children or has a parent" without hiding either part. The `e is FamilyInstance` guard stays in front, so the `as` cast passed to the helper is never null in the gravity-point branches. The sprinkler filter's own null check also still comes first. Still, the helper should tolerate a null instance and a null collection and return false in both cases.

The helper has to keep the old meaning exactly: false when `SubComponents` is null or empty, true when `Size > 0`. Tests should cover a standalone instance, which must not be classed as nested. They should also cover an instance with sub-components, a child instance that only has a `SuperComponent`, and a null argument. The diffuser and sprinkler filters should still reject nested instances and accept standalone ones.